The match-end tests and the scene setup load the leveling table as "Player Leveling". The asset is probably meant to be loaded as "PlayerLeveling", so the table may come back null and the gold and ether rewards would be wrong.

The win test also assumes the chest earned is always a Tier_1 "Iron Chest". That breaks whenever the chest roll gives a higher tier. The tests should pass for any valid chest reward.

Right now the win test requires slot 0 of CurrentSlotsTiers to be exactly Tier_1 and the ChestName label to read "Iron Chest". The rolled chest is probably not fixed at the lowest tier, so the test is flaky or wrong whenever a better chest drops. I don't want to force the tier through some test-only override. I'd rather check what must always hold. The tier in slot 0 must be at least Tier_1. The label must equal chestManager.GetChestName for that same tier, so name and tier can't drift apart. GetFreeChestSlot should then return 1, which shows the chest went into the first slot and the next free slot moved on.

The other fix is the resource path. The test and both win and lose setup builders call Resources.Load<PlayerLeveling>("Player Leveling"). All three should use "PlayerLeveling" so they match the asset name. I still need to confirm the asset is actually named that way.

The leveling assertions stay as they are. GoldPerArena, EtherToWinPerArena and EtherToLosePerArena should give 20/10/5 at arena 5 and 40/20/10 at arena 11. A null table would make those calls fail, so that check also catches a wrong path.